The git panel test clicks "Stage All" and then goes straight on to commit, so the "Unstage All" button never runs in any test. A bug that leaves unstaging broken, or leaves staging broken after an unstage, would go unnoticed. The test should cover unstaging all changes and then staging them again before the commit.

Right now the test waits for "Unstaged Changes (2)", clicks the "Stage All" button, and waits until the markup shows "Staged Changes (2)". After that it sets the commit message and author through the MudTextField components. I want to extend this with a round trip. First click "Unstage All" and wait for "Unstaged Changes (2)" again, then click "Stage All" once more and wait for "Staged Changes (2)". The test can then commit as it did before, so nothing after that point needs to change.

Each button lookup should come after provider.WaitForIdle(). The staging calls are async and the component re-renders when they finish. If I search the old render tree, "First" may land on a stale button, or it may not find the new button at all. The assertion should pin down that both files move back and forth intact, with the count staying at two each way. It should also check that the later commit still sees a correctly staged index after an unstage.